In the named-pipe proof exchange, the stopwatch that measures the shared 1500 ms budget for the write and every read is called `timeout`. The name suggests a limit or a timeout value, not a running clock, so anyone reading the remaining-time calculation can misjudge what it subtracts. Give it a name that says it is an elapsed-time measurement. Behaviour must stay exactly the same: the same budget, the same deferral reasons, and the same disposal order.

Once the pipe connects and the server process id matches, the code starts a Stopwatch and stores it in `timeout`. It then begins the write of the nonce line. Inside the read loop it computes `remaining` as 1500 minus `timeout.ElapsedMilliseconds` and throws "proofUnavailable" when that value is zero or less. A stopwatch called `timeout` reads as if it holds a limit, which makes "1500 minus timeout" look like arithmetic on two limits. The real limit is the literal 1500, and the variable is the clock.

I'm renaming it to `watch`, which says plainly that it is a running measurement. A name like `remainingBudget` would be misleading, because the object doesn't hold the remaining time. The loop already has a variable for that, `remaining`. Renaming is a smaller change than pulling out a deadline helper or a named constant for 1500, and it leaves the surrounding comments true as written. They talk about "the stopwatch" and the single 1500 ms budget, not about the variable name.

The only other use of the stopwatch is the `ElapsedMilliseconds` read in the loop, so both references change together. Nothing else in the method refers to it. The write path's dispose-then-EndWrite handling and the read's WaitOne(remaining) logic stay as they are. This is a local rename with no change in behaviour, so existing tests of the proof timeout, where a reply that never arrives yields "proofUnavailable", should pass unchanged. There is no new behaviour to pin down beyond those tests still passing.